Converters that take an invert parameter handle it differently in each direction. Convert accepts the string "true" from XAML, but ConvertBack casts the same parameter to bool, so it throws on a string. ConvertBack should treat the parameter exactly as Convert does, so two-way bindings with inversion work.

Right now each converter's Convert parses the parameter as a string, while ConvertBack does `(bool)parameter`. In XAML the ConverterParameter arrives as a string like "true", so the cast throws InvalidCastException the moment a two-way binding writes back. One converter even has a comment noting the mismatch. Three converters share this pattern. I'll fix all three in the same way: `Boolean.Parse((string)parameter)` inside the existing null check, mirroring Convert. Keeping the bool cast and converting upstream doesn't fit, because XAML always supplies strings. Parse still rejects anything other than "true" or "false" (case-insensitive), which matches Convert's expectations. I'll also update the stale comment.

In the tests I'll pin down the inverted write-back path. For the on/off converter, ConvertBack("On") with parameter "true" should give false. For the visibility converter, ConvertBack(Visibility.Visible) with "true" should also give false. The null-parameter cases stay as they are.